The private backing field for the ISOLanguages lookup in Syranex.Core is spelled `_iosLanguages`. That name suggests Apple's iOS when the table actually maps system language names to ISO language codes. Anyone reading or searching the code can be misled, and the field's name does not match the public property it backs. The field should be renamed so its name matches ISOLanguages. This is a naming cleanup only. The property's name, its entries, and its lazy build-once behaviour must stay exactly as they are for every caller.

The ISOLanguages property lazily builds a Dictionary<string, string> that maps system language names like "English" or "ChineseSimplified" to two-letter codes like "en" or "zh", caches it in a static field, and returns it on every later read. That static field is named `_iosLanguages`. Nothing in the table relates to iOS; the doc comment above the field already ties it to ISOLanguages. The name looks like a transposed "iso", and it makes the field look platform-specific when it is not.

The fix is to rename the field to `_isoLanguages` so it mirrors the property it backs. I considered a few alternatives. Renaming the public property is out, because callers depend on ISOLanguages and the name is already correct. Leaving the field alone and adding a comment would keep the misleading token in every one of the dozens of Add calls. Restructuring the initializer into a collection initializer or a Lazy<T> would also remove the repeated name, but it would change more than the task asks for. It would also mix a behaviour-adjacent edit into what should be a pure rename. The same goes for the unlocked null check: the existing comment notes that two threads can each build a table with identical entries, and this task doesn't touch that.

Every occurrence has to change together: the declaration, the null check, the construction, each Add line, and the return. Missing one would either fail to compile or, worse, compile silently if a stale reference somehow resolved elsewhere. Since the field is private static, no other file can reference it by name, so the rename should be contained in this class. Reflection lookups by field name are the one exception I can't rule out from the compiler alone. A quick project-wide search for the string "_iosLanguages" is worth doing to be sure nothing fetches it that way.

Nothing about the data changes. The entries stay in the same order with the same values. That includes the duplicate-value mappings for "Chinese", "ChineseSimplified" and "ChineseTraditional" all going to "zh", and the "Unknown" to "en" fallback. Because Add throws on a duplicate key, I should be careful not to introduce or drop a line during the edit. A mechanical rename keeps the key set identical, so no new duplicate appears. "Hungarian" sitting after "Unknown" at the end stays where it is; reordering would be harmless for a dictionary but is not the point here.

Edge cases are the ones that already exist. A first read builds the table, later reads return the cached instance, and concurrent first reads may each build a copy. None of that depends on the field's name, so behaviour is unchanged.

For testing, a small check that ISOLanguages returns a non-null dictionary is enough. It should also check that two reads return the same instance and that a few representative lookups still hold: "English" to "en", "ChineseTraditional" to "zh", "Unknown" to "en", "Hungarian" to "hu". That pins down that the rename didn't drop or corrupt any entry or break the caching. If a reflection-based caller turns up in the search, it needs updating and a test of its own.